In SwAccountUdidCheckRequest, the branch that opens the quick-register screen uses generic local names: `original`, `gameObject` and `component`. A reader cannot tell what each one holds. This code should read clearly so the register flow is easy to follow. Behaviour must stay exactly the same: the same prefab, position, field assignments and tutorial trigger.

Right now this branch closes the message box. It then loads the QuickRegisterUI prefab from Resources into `original` and instantiates it at (0, 1500, 0) into `gameObject`. It fetches the QuickRegisterScript as `component`. If that component isn't null, it copies mHasGuestAccount, mReceiveUserId and mIsFromOption onto it. Last, it fires the REGISTER_TUTORIAL trigger. The logic is fine. The problem is that `gameObject` looks like it could mean the MonoBehaviour's own property, and `original` and `component` say nothing about their role.

I'll rename the three locals to quickRegisterPrefab, quickRegisterUI and quickRegister. Renaming is enough. I won't rewrite the branch into a generic Resources.Load<GameObject> call or add a null check on the prefab. Either would change behaviour, and that belongs in a separate change. The names are local to this block, so nothing else in this file depends on them. Other files probably get similar renames, but they stand on their own. There is nothing new to test. A quick check that the register UI still opens and still gets its three fields set is enough.